When the app reports an error to the server's /home/index endpoint, the posted JSON's field names come from a generic four-value container, so they do not say which value is which. The report should carry clearly named fields for user id, platform, error text and version, so the receiving side can read each one reliably.

Right now the error handler fills an auth<string, string, string, string> with idUser, "pc", the message plus stack trace, and the executing assembly's version. It then hands that to CSerialize.jsonObjToString and posts the result with CHttp.HttpPostNoSecret. The JSON keys therefore come from however the generic auth type names its members. Those names are probably positional, and they say nothing about user id, platform, content or version. I could rename the members on auth itself, but the type is generic and may be reused elsewhere with other meanings, so that still needs a look before I touch it. A dedicated class would work, but for a single one-off payload an anonymous object with userId, platform, content and version is the smallest clear fix.

The values themselves stay the same. idUser keeps its existing fallback when there is no user info, the platform stays "pc", and the version still comes from the executing assembly. I need to confirm that jsonObjToString serializes anonymous types; reflection-based serializers usually do. If auth ends up with no callers, it can probably be removed. A test should serialize a sample report and assert the exact key names and that each value lands under the right key.